The static button-code getters on ControllerTemplate for B, C, D, E and H read their values through field handles with unclear names that don't line up with the button each getter stands for. They need to read through the handles for their own button-code fields, so each getter returns its own constant. Separately, the nested ControllerTemplateBinding type has no native method handles for several members: four boolean getters, two float getters and one static method. These handles should be resolved when the type initialises, matching how InputMapper, UserData and ControllerMapData are being brought up to date.

Today the getters for button codes B, C, D, E and H each call IL2CPP.il2cpp_field_static_get_value with a handle such as NativeFieldInfoPtr_OCUgkQdogBALoTCOgtUQBNRvhqXx or NativeFieldInfoPtr_uZhGRkftarmYyTfZZWHRPzHwIsyZ. Those names say nothing about which field they point at, so nothing in the code ties the B getter to the B field. I want each getter bound to a handle named for its own field: buttonCodeBFieldPtr, buttonCodeCFieldPtr, buttonCodeDFieldPtr, buttonCodeEFieldPtr and buttonCodeHFieldPtr. I still need to confirm that those five handles are declared and assigned in this file's static setup before the getters can run. Otherwise the read would go through an unset pointer. The getters in between, for example the ones before H, aren't part of this fix, and I'm leaving them alone.

The second part is ControllerTemplateBinding. Its static constructor resolves the class through the outer ControllerTemplate pointer. It then fetches method handles by token for members such as GetValueA, GetValueB and Create. There are seven members with unclear names that it has no handles for: four getters returning System.Boolean, two returning System.Single, and one static method whose return type is itself an unclear type name. I'm adding readonly IntPtr fields for them next to the existing Create handle. I'll assign them at the end of the static constructor, after the class pointer and the token lookups are in place.

For these seven I'm resolving by name with IL2CPP.GetIl2CppMethod, passing the class pointer, false for the generic flag, the member name and the return type string, and no parameter types. I'm not adding more token lookups, even though the rest of the constructor uses them. I don't have tokens I can trust for these members, and a wrong token would silently bind the wrong method. A name plus signature lookup either finds the right member or returns zero. It's the same pattern the companion changes use in InputMapper, UserData.ControllerMapData.ControllerMapSlot and ControllerMapData, so the files stay consistent. I'm fully qualifying Il2CppInterop.Runtime.IL2CPP and Il2CppClassPointerStore the same way they do.

There are edge cases. A name lookup only works if the name and return type string exactly match the runtime metadata, so the empty parameter lists must really match members that take no arguments. That includes the static one, whose handle name carries no parameter suffix. If any lookup fails, the field holds IntPtr.Zero. Whatever wrapper later invokes it has to check for that rather than pass it to a native call. Because these are static readonly fields set once in the type initialiser, a failing lookup can't be retried. I'd rather it show up at the first call than be hidden.

Other files move in step. The InputMapper editing class drops a few field and constructor handles and gains name-resolved method handles. InputMapper gains three more, and ControllerMapSlot and ControllerMapData gain theirs. I still need to check that any wrappers meant to call the new ControllerTemplateBinding handles exist and reference these exact field names.

A test should load the type and read each of the five button-code getters. Each one should return the value of its own field, so B differs from C and so on. Each of the seven ControllerTemplateBinding handles should also be non-zero once the static constructor has run.